The startup test doesn't really check that the app reaches the login screen by itself. The fixture waits for "Sign In" and throws away the result. The test then navigates to //LoginPage manually, so a broken automatic redirect would still pass. Startup should be verified to open the sign-in screen unaided.

Right now the fixture constructor starts the server, launches the phone, captures FirstScreen, and then calls Phone.WaitFor("Sign In") without looking at what it returns. The startup test checks that FirstScreen is the LoadingPage without "Sign In". Then it calls app.GoTo("//LoginPage") and asserts the button is there. That manual navigation hides whether the loading page ever moves on by itself. The loose "Sign In" text could also match something other than the actual button.

I'll keep the WaitFor result as a public SignInOpenedByItself property and wait on the more specific "button: Sign In". The fixture already waits once at startup, so the test can assert that flag instead of navigating. Waiting again inside the test would be useless: other tests may run first and move the phone elsewhere. The startup test's manual navigation then reduces to asserting the flag is true. Since WaitFor's return value now matters, I should probably check that it reports false on timeout rather than throwing.